The customer-select dialog decides whether to show the search/add toggle row using two different legacy permission roles: one for normal use and one when opened from a change. This matches neither the consolidated role model used elsewhere nor what admins configure. The row's visibility should follow the single customer-view permission in both cases, so access is consistent and understandable.

In the dialog's first-load branch, the code sets uxtr_ViewSelection.Visible from SELECT_CUSTOMER_TABLE. When the "source" query value equals "change", it then overrides that with SELECT_CUSTOMER_TABLE_FROM_CHANGE and sets txtSource to "change". The split roles are legacy names. The sibling customer dialogs and user controls are being moved to PermissionRoleTypes.Customer_View for the same row or radio list, so I point both checks here at Customer_View. That makes the "change" override yield the same value as the general check. I still keep the branch, because it also sets txtSource.Value, and the comment above it (that a separate role decides for "change") is now inaccurate and should be updated.

Other source values, and the "config" handling that runs on every request, stay as they are. I need to check that the old constants are no longer referenced anywhere before retiring them, and that Customer_View is granted to the reps who had either old role. A test should confirm that the row appears with Customer_View and is hidden without it, for both the default source and source=change.